The HTML factory and several view and layout classes are full of casts that do nothing. Examples are `(PainterFactory) new SolrivikHtmlFactory.DefaultPainterFactory(this)`, `(SolrivikHtmlFontFactory) null`, `(BoxView) objectView` and `(View) view` passed to attribute lookups. Each of these casts a value to a type it already has or already converts to. They make the code harder to read and hide the casts that really matter. They should be removed so the code says only what it needs to, while compiled behaviour stays exactly the same.

In the factory, one constructor sets `factory` and `fontFactory` through conditionals. One branch of each conditional has a cast: the new `DefaultPainterFactory` is cast to `PainterFactory`, and `null` is cast to `SolrivikHtmlFontFactory`. The object-view method casts `objectView` to `BoxView` in a conditional whose other branch is `createBlock(elem)`. The list-item code casts `view` to `View` before calling `getAttributeValue` on `LIST_STYLE_TYPE` and `LIST_STYLE_IMAGE`. The other files follow the same pattern. They pass `this` or `parent` cast to `BoxView`, assign `(HashMap) null` and `(List) null`, return `(Point) null`, and cast a fresh iterator to `Iterator`.

Each cast widens to a type the value already satisfies, or gives `null` a type the assignment or return already fixes, so dropping it should not change which overload is chosen. The conditionals need the most care. In older C# versions, `cond ? new DefaultPainterFactory(this) : painterFactory` compiles only if one branch converts to the other's type. That holds when `DefaultPainterFactory` implements `PainterFactory`, which I should check against the declaration. The `fontFactory == null ? null : fontFactory` case is fine because `null` takes the type of the other branch. For `createBlock(elem) : objectView`, `ObjectView` probably derives from `BoxView`, and `createBlock` probably returns `BoxView`. I need to confirm both. The `(View) view` arguments also need a check that `getAttributeValue` has only one overload, so removing the cast cannot switch the call to a more specific one.

I keep the casts that narrow or pick an interface, such as `(ListStyleType)` and `(UriValue)` on attribute values and `(IBoxPainter)` in the painter code. The `fontFactory == null ? null : fontFactory` expression is just `fontFactory`, but for now I only remove the cast and leave the expression as it is. A clean compile is the main check. A test should confirm that a null painter factory still falls back to the default painter factory, that an object which cannot load still becomes a block, and that list markers still resolve their style type and image.